The battle code carries misspelled names that make it harder to read and search. In the character manager, the list of monsters waiting for their group to arrive is called the "unvisible" list, and its public getter is GetUnvisibleMonsterList. The same misspelling appears in the header comments. Related UI fields have similar typos ("moster", "Bakcground", "Spirte"). I'd like these spelled correctly everywhere they appear, with every caller, comment and test updated to match. Behaviour must stay exactly the same, so the game still plays as before and all existing tests still build and pass.

CharacterManager keeps two lists. listMonsters holds every live monster. The second list holds the monsters that are made hidden in MakeMonster and wait there until GameStageManager activates their group. That second list, its getter GetUnvisibleMonsterList and the file header all use the word "unvisible". A monster leaves the list in several places: when it dies in MonsterIsDead, when time attack refills the field and activates a new monster at once, and when GameStageManager activates a whole group. The list is also read in GameStageManager's IsMonsterLeft.

The fix is a pure rename to "invisible": listInvisibleMonsters and GetInvisibleMonsterList, plus the header comments in both managers. I could keep the old getter as a forwarding alias to avoid touching callers. But every caller lives in this project, and I would rather fix them all in one go than leave two names for the same thing. The GameUIManager typos are in private fields (_mosterHPBar, _characterHpBakcgroundSprite1/2, _currentCharacterSpirte), so only that file needs editing. The FindChild path strings such as "CharacterInfo/SpriteBG1" are the names of the scene objects. They must stay exactly as they are, or the lookups will break.

The callers I know of are GameStageManager and the test helpers in GameFightTests, which are Monster, BringIn and the assertion that every hidden monster is inactive. Other tests and scripts probably reference the old getter too, so I will search the whole project for "Unvisible". Since this is C#, any call I miss will fail to compile rather than fail quietly. I should also search for any reflection or string-based lookup of these names, though I don't expect to find one.

No new test is needed, because nothing about behaviour changes. The existing checks should pin it down once they are switched to the new name. At start, only group-0 monsters are active, every monster in the invisible list is inactive, and IsMonsterLeft still counts both lists, so a stage is cleared only when both are empty. If the project builds and the battle tests pass unchanged apart from the rename, the work is done.